Saving the addresses view still goes through the old data-access layer: soft deletes use the static GetAllAsync helpers, new rows are bulk-copied, and other edits are saved via ConnectionManager. The view model already works with the EF-style QlDataContext, so deleting, inserting and updating addresses and reference numbers should all run through that one context and save consistently.

Right now the delete step loads the rows to flag by calling Referenznummern.GetAllAsync and AdressenBase.GetAllAsync with a lowercase id predicate, passing the context in. The insert step then pushes the new entities with BulkCopyAsync, and the update step calls ConnectionManager.SaveChangesAsync(ctx). I want every step to use the context directly. For deletes I query dataContext.Referenznummern and dataContext.Set<AdressenBase>() with ToArrayAsync, filtering on ID. The reference-number ID needs an (int) cast to match the ids collection. The comment about the two tables sharing ids still holds, so both loops stay. Marking TechDaten.DeletedNow() does not change.

For inserts I replace the bulk copy with AddRange followed by SaveChangesAsync. Updates call ctx.SaveChangesAsync. This depends on every view model supplying GetDataSource(QlDataContext), so the interface gains it. The base class implements it by adding a new T when Id is 0, calling Find otherwise, and writing values into the result. Find can return null, which needs checking against the ! at the call site. A test should check that ids in DeletedIds flag rows in both tables, that new addresses are inserted once, and that edits to existing ones are saved.